When the first-charge gift with a hero card is claimed, the card-acquired panel currently needs an extra tap before the card's hero and close button appear. It should use the card and show the hero with its close button right away, so claiming the gift needs no extra input.

Today the ChargeTests scenario clicks ButtonAward under the first-charge rank, waits for ui_CardAcquired(Clone) in UILayer_4, sends a bare "tap", and only then waits for HeroContainer/Button and clicks it. That tap stands for a real step the player must take: the panel opens but holds back the hero until it is touched. The wanted behaviour is for the panel to use the card itself and present the hero with its close button when it opens, in a layer of its own over the award panel. I still need to check where the card panel's open path is handled and have it do that step on open instead of waiting for input.

In the test I drop the separate wait on the panel root and the tap. Waiting directly on HeroContainer/Button covers the panel appearing too, since the button lives under it. The rest stays as it is: clicking the button must close the panel and bring back charge_label_first. That pins down that no tap is needed between claiming the gift and the hero's close button appearing.